The login page rejects every link that carries encrypted parameters with a 403, even links the application builds itself. A link such as "jallaren.aspx" followed by "3" should open the page with "3" as its parameter. Today the page never accepts it. The page also loads its reCAPTCHA on/off setting and token from the wrong procedure, both when it starts and when it re-checks the setting on submit. Links into the login page need to work again, and the reCAPTCHA behaviour needs to follow the real configuration.

When the page receives an encrypted query string, it decrypts it into GXDecQS and makes two checks. The last 6 characters must equal the checksum of the rest, and the string must start with the page's name. The name check compares StringUtil.Substring( GXDecQS, 1, 12) with "jallaren.aspx". That literal is 13 characters long, so a 12-character substring can never equal it. The condition is always false, and every request falls into the else branch, which by the comment gives a 403 and sets GxWebError. The strip step has the matching mistake. It keeps the right-hand Len−12 characters of the checksum-free string, so even if the check passed, the parameters would still carry the trailing "x" of ".aspx".

The fix is to use 13 in both places, the substring length and the amount removed. I considered comparing against Len("jallaren.aspx") so the count can't drift from the literal. But the surrounding code uses literal counts throughout this block, and the two values only have to agree with each other and with the name. I'll keep them as literals and fix the comment to say 13-character. The comment's example, "jallaren.aspx3" plus a checksum becoming "3", then actually holds.

There are edge cases to keep in mind. A decrypted string shorter than 19 characters (13 for the name plus 6 for the checksum) gives a negative length for Right. Before that, the checksum comparison and the prefix comparison have to fail for such input. I need to confirm that StringUtil.Right with a non-positive length doesn't throw in case the branch is ever reached oddly. It is probably fine, because the prefix check needs at least 13 matching characters first. A query string with exactly the name and checksum and no parameters should yield an empty query string.

The second problem is the reCAPTCHA setting. The page calls pnuc733 in two places, once on start and once again before validating on submit. It deliberately reads the setting again on submit so it does not rely on the posted vISRECAPTCHA value. Both calls should go to pnuc406, which probably is the procedure that returns the token value and the isRecaptcha flag. The out signature (AV89AuxtokenValue, AV81isRecaptcha) must match. I still need to check that pnuc406 has that exact signature and that nothing else in this page still refers to pnuc733. The comment above the start-up call names the procedure, so it changes too. The valorFirst script still has to be set before the procedure's script is added, as the existing comment requires.

For tests, I'll build a link the way the application does: encrypt "jallaren.aspx3" plus its checksum. The page should load without a 403, and the parameter should arrive as "3", not "x3". A string with the wrong checksum, or with another page's name, should still get the 403. With reCAPTCHA switched on and then off in configuration, I'll check that both the start-up and the submit path report the configured value.